The integration tests cover the sales invoice and sales return flows, but not the paths by which the other business modules turn their records into invoices. Healthcare charges and adjustments, student fees for a period, approved progress billings and completed job schedules all rely on the invoice service. The payment service records a payment for a single invoice inside a transaction the caller opens. None of this has a test today, so a regression in any of it would go unnoticed. I want each of these flows exercised end to end against the real database.

Today the test class drives everything through the browser helper. It creates a shop, makes an invoice, fetches pages and checks for text such as "RET-T1" and "Steel Bolt". That works for the retail screens. The healthcare, education, construction and services billing paths are different: they are service methods on InvoiceService, probably called from inside those modules. The same goes for the transactional payment method on CustomerPaymentService. Going through pages would mean building whole module UIs just to reach one service call, so I plan to resolve the services straight from the app's service provider in a new scope. That needs the Microsoft.Extensions.DependencyInjection and TalriVan.Services usings.

To avoid repeating myself I want three small helpers. The first resolves InvoiceService in a scope and runs a call against it. The second sets up an active account for a given business type and inserts one customer and one item priced at 40. The third reads back a single summary string: invoice number, grand total and line count joined with pipes. With that string, a test can assert totals and line counts with one EndsWith. It does not need to know how invoice numbers are formatted, which the tests shouldn't fix.

For healthcare I insert a patient linked to the customer and generate a charge for 2 units at 40. A second charge of 1 unit should land on the same open invoice, not start a new one. So I assert that the same id comes back, and that the summary ends in 120.00 with 2 lines. Then an adjustment with the arguments 40 and 10 should report success and leave GrandTotal at 90. Exactly how the adjustment arguments combine is something I should confirm against the method signature before I rely on it.

Education needs more data set up. I need a fee category assigned to the item, the customer category set to 'PAYER', an admission, a student and one StudentFeeInvoices row of 300 for business period 1. The invoice that comes back should total 300.00 with one line, and the fee row should be stamped with that InvoiceId. Construction works the same way: an APPROVED progress billing header of 500 with one line should give a 500.00, one-line invoice, and the header should carry the InvoiceId back. For services, a COMPLETED job schedule on a work order should bill the item's default price of 40. The back-links are the important part. They are what stop a record from being invoiced twice, so each test checks that the source row points at the new invoice.

The payment test is about transaction ownership. I open my own SqlConnection on app.ConnectionString, begin a transaction, and call CreatePaymentForInvoice with an amount of 50 and the CASH method. Only after that do I commit. Then I check two things through the app's own connection. The allocation row points at the invoice, and the invoice's PaymentStatus is PAID. The PAID check depends on the invoice from InvoiceAsync totalling 50 or less. I still need to confirm that against that helper, otherwise the assertion should expect a partial status.

I don't expect production code to change. A lot of the column lists are guesses at the minimum required fields, such as Admissions, WorkOrders, Patients and ProgressBillingLines. If an insert fails because of a NOT NULL column, I'll add that column to the setup rather than loosen anything in the schema.